Leaving the fes sleeping bag decoparts state can throw a null reference error. This happens when the exit path runs before the decoparts routine has started, or when there is no character sprite. Exiting should finish cleanly in these cases and still restore whatever state exists.

The exit logic first calls ResetFesSleepingBag on the decoparts and re-enables m_CharacterSprite before the CanUnset check. If CanUnset passes, it restores the head wear and then iterates m_WearBodyList. The comment there says the list is only built in DecopartsRoutine, so if exit runs before that routine starts, m_WearBodyList is null and the Count access throws. m_CharacterSprite is probably assigned in the same routine or in setup, so it can be null on the same early path and fail even before the CanUnset check.

The smallest fix is to guard both uses with null checks and keep everything else the same: the sprite is still re-enabled ahead of CanUnset, and body wear is restored only when the list exists and is non-empty. I could initialise the list eagerly instead, but the sprite would still need a guard, so local guards keep the fix consistent. I should check whether m_CharacterWearHead, or other fields set in DecopartsRoutine, have the same exposure. A test should enter and immediately exit the state before DecopartsRoutine runs and assert that no exception is thrown. A second test should run the normal path and confirm the body wear and sprite are still restored.